The two context menus in FeatureGridPanel have swapped-sounding names. The menu on the dock bar's tab strip (open, save, close, close others, copy path, open folder) is called gridContextMenu. The menu attached to each map view is called tabContextMenu. Anyone maintaining this code reads them the wrong way round. The names should say what each menu belongs to, and the test that reaches into the panel should keep working.

Right now dockBar.ContextMenuStrip is gridContextMenu, and that menu holds the tab actions. ContextMenuOpening stores the clicked workspace in its Tag, and CloseTabOnClick, CloseOtherTabs, CopyPathToClipboard and OpenContainingFolder all read it from there. Meanwhile each new _actView is given tabContextMenu, even though that menu serves the map view, not the tab. I'm renaming them to tabStripMenu and mapContextMenu and updating the field declarations, the designer setup, and every handler. The Name and ApplyResources calls keep passing the same StringTable.ctw argument as before, so resources still resolve the same way. The separators keep their gridContext and tabContext names for now.

The catch is the test CloseOthersShowsTheClickedTabFirstAndLeavesItSelected. It fetches the menu by reflection using the string "gridContextMenu". After the rename, GetField would return null and the test would throw. So the test must look up "tabStripMenu" instead. Its behaviour check stays the same: the clicked tab is shown first and stays selected.